The public scene builders in CityBlockoutFactory that stage the character lineup, the character close-up and the building-level triptych are named after the sprint that produced them ("Sprint48"), not after what they build. A caller cannot tell from the name what a builder makes, and the names will read worse as more sprints go by. The builders should carry names that say what each scene shows, and so should the doc comment on the shared lift helper. All callers and tests must keep working with no change in behaviour.

Right now CityBlockoutFactory exposes CreateSprint48CharacterSmokeProof, CreateSprint48CharacterCloseSmokeProof and CreateSprint48LevelTriptychSmokeProof. The two character builders build their scenes under a root from LiftedSmokeRoot, which the doc comment says stands 6 units above the live city. That comment also points to "the Sprint 37 scene" and "the Sprint 48 scenes". Other builders near these, such as CreateAnimationOverhaulSmokeProof, are already named by what they show, so these three are the odd ones out. I'll rename them to CreateCharacterLineupSmokeProof, CreateCharacterCloseUpSmokeProof and CreateLevelTriptychSmokeProof. I'll also reword the summary so it speaks of the character and level scenes, lifted like the animation scene, and keep the note that rotation and scale are reset.

I'm keeping this to a rename of the public API. I won't touch the scene root names ("SmokeSprint48CharacterProof" and the rest), the Debug.Log text, or the smoke-proof case keys such as "sprint48_character_close" and "sprint48_upgrade_triptych". Those strings may be matched by capture scripts or logs outside the C# code. Changing them would be a separate, riskier change, and it still needs a look to see who reads them. The signatures stay the same, an optional BuildingPrefabCatalog defaulting to null, so delegate lists that hold these methods still fit.

The callers have to follow. The smoke-proof runner calls all three from its sprint48 cases. The CityViewTests delegate array lists all three next to the other scene builders. That test runs every scene against a root with a null catalog and checks the child counts under each root. With the new names it should still pass unchanged, which shows the rename left the built scenes as they were. A compile of the whole project will catch any caller I missed, since no old name is left behind as an alias.